The intro and overlay scenes reach inherited members in inconsistent, noisy ways. Some use a `this.` prefix, some qualify through the class's own name such as `IntroAni4.GetSpriteFromImage`, and some write `Cache.RAMPriority`. I want these references written plainly and the same way everywhere, with no change in behaviour, so the scene code is easier to read and keep consistent.

In this file, both the `CacheManager.AddPlistTexture` call and the `SpriteFrameRepeatAnimation` constructor pass `this.ScreenOverlaysFolder`. The `RAMPriority.High` argument here is already unqualified. The other intro scenes qualify their calls differently. They name their own class on `GetSpriteFromImage` (IntroAni2 through IntroAni6) and write `Cache.RAMPriority.High`, while elsewhere the same members are used bare. Nothing is broken. The qualifiers are redundant and inconsistent, and a reader has to stop and ask whether `IntroAni4.GetSpriteFromImage` means something different from the bare call.

I'm dropping the qualifiers rather than adding them everywhere, because the bare form is already the majority style, as with `IntrosFolder`. One thing still needs a look. Unqualified `RAMPriority` and `GetSpriteFromImage` must resolve to the same symbols as before. That means the `Cache` namespace or type has to be imported where `RAMPriority` is used, and the static method has to be inherited or otherwise accessible. If another member with the same name could shadow either one, the meaning could silently change. A compile and a check that the scenes still load their sheets and sprites is the real test.